When a pivot table and chart are built over an MDX connection, the workbook connection keeps the connection string with its password after a successful build. The password is stripped only when building fails. Saved workbooks should never carry the credentials, whether the build succeeds or fails.

Today the try block creates the pivot cache and the pivot table "PivotTable1", then calls CreatePivotChartFromPivotTable and sets s_errCode to noError. Only the catch block calls RemoveMDXConnectionCredentials(ref exMDXConnection, strConn). The comment there says so outright: on success the connection keeps the string as passed in. So the success path is exactly the one where the credentials stay in the workbook. I want the same cleanup on both paths.

The simplest fix is to call RemoveMDXConnectionCredentials on the success path as well, after the chart is created, and to correct the comment in the catch. A finally block would be tidier, but the catch also restores the thread culture and does other cleanup. Moving all of that could change ordering I haven't checked. Placing the call after the chart matters because the pivot build likely still needs the full string. If the removal itself throws on the success path, the catch would run it a second time, so the method probably needs to tolerate that. A test should build a pivot successfully and then assert that the connection string has no password.